The module config lookups (locomotion, armor, weapon, capacity) each copy their config array into a throwaway local before building the index, because the indexing helper takes that array by reference. That is noise. It also suggests the helper might replace the caller's array, though the helper only needs to read it. I want the getters to hand their config arrays straight to the helper, so each lookup reads as a single clear call. Behaviour must stay the same: the index is still built lazily on first use, and the same config comes back for each module.

Right now `AssertModuleConfigIndexation<T_MODULE>` takes `ref ModuleConfig<T_MODULE>[] moduleConfigs` along with `ref Dictionary<T_MODULE, ModuleConfig<T_MODULE>> indexedModuleConfigs`. Each getter, such as `GetLocomotionModuleConfig`, copies its field (`this.locomotionModuleConfigs`) into a local `tmp` and passes `ref tmp`. The getter then casts the entry from the matching indexed dictionary to the concrete config type. The copy exists only to satisfy the `ref` parameter. It probably stands in for a field whose array type doesn't match `ModuleConfig<T>[]` exactly, and passing a field of a derived array type directly by `ref` won't compile, since ref parameters need an exact type match. Any write to `tmp` would be thrown away anyway. So the `ref` on the array does nothing useful, and the helper presumably only iterates the array when the dictionary is null.

The fix is to drop `ref` on the array parameter and pass the fields directly. I keep `ref` on the dictionary, because the helper assigns a new dictionary when `indexedModuleConfigs == null`, and that assignment has to reach the field. A by-value array parameter also accepts a derived array through array covariance, so the casts and types at the call sites stay as they are. I still need to check the helper body to confirm it never writes to `moduleConfigs`. If it does, removing `ref` would not change behaviour, since today that write would be lost through `tmp` anyway. A null config array would behave the same either way.

No other call sites of the helper should exist beyond these four getters, but a quick search confirms that. Nearby cleanups rename generic parameters to `T_MODULE` for consistency, and those don't interact with this. A test should check that each of the four getters returns the config whose key matches the requested module on the first call and again on later calls. That shows the lazy index is still built once and stored in the field.